The local holding the global text height in the text command has a Portuguese-style name, while the legend, area and other commands use their own inconsistent names for the same value. The value should be named the same way everywhere, so the command code reads consistently and is easier to maintain.

In TextCommands, FormatHelper.ToDouble(GlobalState.HText, 2) is read into a local named textoValor. That local is then passed to FormatHelper.FormatInvariant to build heightStr for the Lisp string. The name does not say what the value is. The same value appears as hTextval in the legend command and txtHeight in the area command. Those are being renamed to textHeight, so this file should match.

The change is a pure rename of a local in one method. Both uses must change together: the declaration and the FormatInvariant call. Behaviour does not change. The default of 2, the invariant formatting (kept because a comma decimal separator would split the number into two Lisp tokens) and the system variable scope all stay the same. The local does not escape the method, so nothing else depends on it. A test is not really needed beyond a build, though a check that heightStr still formats with a dot separator would protect the Lisp call.